Sending from a hardware-backed wallet fails at the confirmation step. The transaction preview tries to sign locally, as it would for a software wallet, but such a wallet only holds public keys, so there is nothing to sign with. The send flow should hand the payment to the matching plugged-in device and broadcast what the device signs. If the device is missing, locked, or does not sign every input, the user should see a clear error instead of a failed or half-signed send.

Right now the confirm handler in TransactionPreviewViewModel always calls PaymentBuilder.Sign, which builds a transaction builder from the wallet and signs the spent coins. That works only when the wallet has private keys. For a wallet whose File.Type is WalletType.Hardware, the wallet is watch-only and built from the device's fingerprint and xpub. The local signing path cannot produce a valid transaction, and the failure reaches the user as a confusing error, if it is caught at all.

I will branch on the wallet type. Software wallets keep the current path. For hardware wallets, I load the configured device setting from the persistent config, enumerate the devices, and pick the one whose Fingerprint matches the wallet's MasterFingerprint. A wallet must never be signed by a different device, so matching by fingerprint is better than taking the first device found. I build the PSBT with PaymentBuilder.CreatePsbt, which adds key paths for SegWit inputs and Taproot internal keys and paths for Taproot inputs, and the device signs it. I then call TryFinalize. If finalizing fails, some input is unsigned, and I fail instead of broadcasting. The device call may block, so it runs in Task.Run.

I use a private HardwareWalletException for the two device failures so that they get their own error dialog and an early return. That keeps them apart from the existing InvalidOperationException handling. What that existing handler shows is worth checking again. A test should prove that a device-signed PSBT from a watch-only wallet finalizes and broadcasts for both SegWit and Taproot coins, since those two need different PSBT metadata.